Fold windows gather their poles with their own copy of the inside-or-reversed check, separate from how set windows do it. The two can drift apart, so a fold window should collect poles exactly the way a set window does, keeping both behaviours consistent.

Right now ComputePolesInside walks poleList, adds each pole that _foldWindow.IsPoleInside accepts, and otherwise tries pole.ReversePoleDirection() and adds the reversed pole if that one lands inside. It returns whether anything was collected. A set window probably does the same work, so this is duplicated logic, and any fix on one side has to be repeated by hand on the other.

Instead of pulling the loop into a shared helper, I can wrap _foldWindow in a Set and delegate to Set.ComputePolesInside, passing out polesInsideFold through. That needs Set to have a constructor that accepts this window type. I still need to check that, and that Set's version also tries the reversed pole and returns whether any poles were found. A test should feed poles that are inside, poles that are inside only once reversed, and poles that are outside. It should pin down that the output list holds the original or reversed poles in input order, and that an empty result returns false.